Saving an edited custom stat from the stat picker deletes the existing JSON file before writing the new one. If the write fails, the stat is lost. Saving should never lose the stored stat. A rename should still leave no stale file. The picker should also apply the current zoom level whenever it is shown.

In the editor callback, the present code calls File.Delete on previousName's JSON and only then calls File.WriteAllText for gameStat.Name. The delete-first order was chosen so a rename leaves nothing behind. When the name is unchanged it simply rewrites the same path. The cost is that any failure in WriteAllText, such as an I/O error or a name that is no valid file name, leaves the content folder without the stat. I want to write the new file first and then delete the old path only when previousName differs from gameStat.Name. Deleting unconditionally after writing would remove the file just written whenever the name is unchanged, so the name check is required. A temp-file-and-move scheme is heavier than this needs. The same pattern exists in the card, scene, scenario and event pickers, so they get the same fix.

Separately, Show should call RefreshZoomLevel after filling the container so that the zoom matches when the picker opens. I need to check that PickerBaseUI provides that method.

A test should pin down three cases. Editing without renaming keeps exactly one file. Renaming leaves only the new file. A failed write leaves the old file in place.